Finger enrollment sometimes stores the wrong template. The enroll result packs two template slots into one number, and the sample picks the wrong slot from it. Enrollment should always store the enrolled template. The sample must also build against the renamed service-reference namespaces.

Right now `extractIndex` is `iRet % 6`, and its comment claims this always gives a slot from 0 to 5, so 8 becomes 2. That only works if iRet is a plain slot number below 6. A multi-template result packs two slots as tens and units, with the enrolled template in the tens slot. For 25 the modulo gives 1 where it should give 2, so `GetFeat` returns the wrong feature code and `AddFinger` stores it. I will decode it directly: above 10, take `iRet / 10`, otherwise use iRet as it is. Single values such as 8 now pass straight through and are no longer folded. Exactly 10 is not above 10, so it counts as a single slot; I need to check that against the SDK's encoding.

The `JalvaVel.SemperWCF` import becomes `BelraBex`, plus `JalvaVel.LordaliaWCF` inside the namespace block. The other key card files do the same, probably so these names win over any clashing ones. A test should confirm that 25 gives 2, and that single-slot values below 10 come back unchanged.